When the device tree is refreshed, the handler for a device's initial-values event can be attached more than once, so it runs repeatedly for one event. Devices removed from the tree also stay subscribed. Each device should notify the tree exactly once, and removed devices should not notify it at all.

When a device's InitialValuesState is Requested or Received, the code attaches Device_initialValuesReceived to device.initialValuesReceived. Nothing checks whether the handler is already attached. If this path runs again for the same device, probably on a refresh or rebuild, the handler stacks and fires several times for each event. Later, the loop over nodesToRemove removes each node and disposes it, but it never detaches the handler. A device object that lives on can then still call into the tree for a node that is gone.

The fix is to unsubscribe right before subscribing. Removing a handler that is not attached does nothing in C#, so this keeps exactly one subscription without tracking state. In the removal loop I check node.DBSourceObject for IDevice and detach the handler before the node is removed and disposed. Non-device nodes are skipped. A test should run the subscription path twice and check that the handler fires once. It should also remove a device's node and check that raising the event no longer reaches the tree.